Attribute lookups against the directory schema always bind with a fixed server-bind authentication type. The configured authentication settings are ignored, so these lookups can fail against directories that expect a different bind, such as SSL or secure bind. Separately, loading a directory service definition from the database fails when any of the optional numeric columns (HostPort, SSLFlag, AuthenticateFlag, AnonymousFlag, DirectoryServiceType) is NULL. Schema lookups should honour the same authentication mode as the rest of the directory access. NULL numeric columns should leave their defaults in place instead of breaking the load.

Two separate faults live in this class. In the method that reads attribute definitions from the schema, the code builds a DirectoryEntry pointing at the user class schema object, and possibly a second one pointing at the "person" class. Both are built with AuthenticationTypes.ServerBind written in directly. Everything else in the class presumably derives its bind flags from the configuration (SSL flag, authenticate flag and so on). There is already an AuthenticationMode member, which is what I intend to pass. I still need to confirm that it combines those flags the way the other binds expect. If it does, the schema lookups end up binding the same way as the rest of the directory access. If a deployment requires SSL or secure authentication, the current fixed ServerBind probably makes these two binds fail, or behave differently from the user searches.

I prefer reusing AuthenticationMode over adding more flags inline at these two call sites. Adding flags inline would duplicate the flag-assembly logic and could drift from it. Both constructions in that method need the change, including the fallback for "person". Otherwise the second lookup still uses the old bind.

The second fault is in the loading code that reads from oDataReader. Each numeric column is fetched as an object and checked only against null before Convert.ToInt32. A data reader returns DBNull.Value for a NULL column, not null. Convert.ToInt32 on DBNull throws an InvalidCastException, so a single NULL port or flag aborts loading the whole definition. The fix is to skip the assignment when the value is DBNull as well, so the field keeps whatever default it already had. I am keeping the existing null check alongside the DBNull check rather than replacing it. That keeps the current behaviour for any source that yields a true null. It also stays consistent with the string columns, which already use "as string" and tolerate DBNull by becoming null.

Edge cases: DirectoryServiceType is cast to an enum after conversion. With NULL it now stays at its default enum value, which I should check is a sensible choice. HostPort staying at its default matters because it is formatted into the LDAP path. If the default is zero, the path will contain ":0". That is no worse than today's exception, but it is worth a look.

Tests should load a definition row with each numeric column NULL. The load should succeed, and the corresponding fields should keep their defaults. A row with values should still convert normally. For the schema lookup, a test should check that the DirectoryEntry binds use the same authentication type that AuthenticationMode reports for a given set of SSL and authenticate flags, and that the "person" fallback path uses it too.